When an object has no rn but does have a dn, the rn is taken from the dn text after the last slash. ACI dn segments can hold bracketed values with slashes in them, such as "phys-[eth1/1]". For those, the derived rn comes out as a fragment like "1]". The fallback should return the whole last segment, when reading XML and when writing it.

Right now every class, in both its XML writer and its rn attribute reader, derives a missing rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash in the string. It does not know that a slash inside square brackets belongs to the segment's value, so a dn ending in "phys-[eth1/1]" gives "1]". The dn itself is fine. The bug is only in how the split point is chosen. The same expression is repeated across many classes, so all of them need the same fix.

I'll keep the inline Regex.Replace in each place and only change the pattern. It should strip up to the last slash at bracket depth zero. A .NET balancing group can count "[" and "]" while it scans, and a conditional can reject any slash while the depth is above zero. That handles nested brackets too. A dn with no slash at all has no match and comes back whole, as it does today. With unbalanced brackets, the match falls back to an earlier slash, or to none, so that edge case needs a look. The behaviour where rn comes before dn and stays empty does not change. Comments that say "after the last slash" should probably be reworded. Tests should cover a plain dn, a bracketed value with slashes, nested brackets, and both the read path and the write path.